When options are saved through the partial, per-program save, the setting under key 9363 in the conditional group is always written with its default. Whatever the user typed in the matching dialog field is thrown away, even when it is valid. The full save keeps a valid value there. Because of this, the same dialog gives different stored results depending on which save path runs. The partial save should store the user's value for 9363 when the text is acceptable, fall back to the default only when it is not, and match the full save here.

In the partial save, `tmpOpZ` comes from `d.yw`. When `tmpOpZ.dw` equals `TemplateStack.BatchBuildPackage(4064)`, the code writes keys 11525, 11544, 11563, 9363 and 11582. Four of these take their text from fields on `d` (`zd`, `zc`, `zb`, `zf`). Key 9363 does not. It is given `ServerFactory.BatchBuildPackage(10906)` unconditionally, and the comment above it says so outright. The dialog has a field for this value, `d.ze`, but this path never reads it. The comment also calls this "the same conditional group as in the full save", so the two paths are meant to agree. Before I rely on that, I still need to look at how the full save handles 9363.

The dialog does not validate `d.ze`, so I can't just write its text through. I'll guard it with `OptionsList.BatchBuildPackage`, the validity check this codebase already uses on text-box contents before parsing. If the text passes, I write it. If it fails, I write the old 10906 default. An empty or malformed field then still stores something usable, which is probably what the full save does. Adding validation to the dialog instead would be a bigger change and would touch other callers. Keeping the check next to the write is local and matches the converter code, which checks the box itself before parsing.

The rest of the group stays as it is: the other four keys, the condition on `tmpOpZ.dw`, and the writes that follow, such as 9414 from `d.zn`. I'll rewrite the comment so it describes the check-then-default behaviour rather than "always the default".

A test should pin down three cases:
- With the group condition true and valid text in `d.ze`, key 9363 receives that text.
- With the group condition true and invalid or empty text, key 9363 receives the 10906 default.
- With the condition false, nothing is written for 9363.